The history graph drawing loop in the standard controls uses the vague local names `num` and `temp` for the sample's position and its clamped value. That makes the x-position and y-value maths hard to follow and easy to misread during maintenance. The locals should have descriptive names, and the rendered graph must stay exactly the same, including the NaN gaps and the clamping.

The loop walks `historyValues`. `num` counts every sample, including NaN ones, because a NaN still takes up its x slot, and that count is multiplied by `widthSegment` to get the x coordinate. `temp` holds the current value. It is clamped to `minimumValue`..`maximumValue`, then shifted down by `minimumValue` and scaled by `height / (maximumValue - minimumValue)` for the y coordinate. Neither name says which role it plays. The comments already explain the geometry, so the names are the remaining obstacle. I'll rename `num` to `sampleIndex` and `temp` to `sample`. A larger restructuring, such as a for loop over indices, would also make the position explicit, but it risks changing how NaN samples advance the index. A pure rename carries no such risk.

The edge cases to protect are the ones the current logic already handles. A NaN sample must still advance the index before the `continue`, so both increments need renaming consistently. Values outside the range must still clamp the same way. Everything stays inside this method, and the names are locals, so nothing else should need to change. Behaviour is meant to be identical. A rendering test that feeds a series with a NaN and out-of-range values should confirm the points land where the comments say, for example the value 50 at y 38.5 with top 10, height 57 and a 0..100 range.